The data view code no longer builds against the current data access layer. The IN-list predicate it uses to load a page of records by primary key, and the FieldTypeTemplate property it reads from field definitions, are not what that layer and our field definitions now provide. Paging, sorting and the result field set need to work exactly as before, so that views keep listing, sorting and exporting data.

ViewDefinition loads data in two steps. It first collects the primary keys of the requested page into fieldPks. It then builds a RelationPredicateBucket with a FieldInListPredicate on _FieldPK over those keys. Sort clauses and the result field set are built from FieldDefinition.FieldTypeTemplate in three places: when a SortClause is remapped by field name, when a SortClause is built from a key via GetFieldDefinition, and when DefineField is called in the loop over the definition list. All of these depend on names the code should no longer use. The data access layer expresses "field in set of values" as FieldCompareRangePredicate, and the field definition probably exposes its entity field as Field.

The fix is a direct substitution. The range predicate takes the same arguments: the field, a null persistence info, and the key array. Field is the same field object that FieldTypeTemplate returned. So sorting and the field set are unchanged, and I see no reason to restructure the queries.

I'm also marking ViewDefinition as partial, so the related work can put further members in a separate file without growing this one. That partial part probably still needs a look. One edge case: on an empty page the key array is empty, so I need to confirm the range predicate over zero values produces valid SQL rather than an empty IN clause. A test should pin down a normal page and an empty page returning the right rows, sorting by a named field, and the defined field order matching the definition list.